Today the simulated copy fight treats all of a copy's monsters as one flat list, with no notion of the rooms they stand in. The battle screens get none of the messages they react to: no boss is announced, no monster-hurt event reaches the blood bars, and nothing moves the team on to the next room. The fight-head buttons for the unite skill with the second and third team members do nothing either. The fight should walk through the copy room by room, tell the screens about births, hits and the way on, and let players fire the unite skill.

Right now GetCopyMonsters reads the copy row, splits m_strAllRoom (or falls back to m_nFirstRoom) on ';', and collects each placed entity's m_nTemplateID. It keeps no record of which stage each monster came from. Damage application sets CUR_HP and records the hit in MatchFightRecord, and nothing else. The per-frame input loop just resolves each pressed key through GetInputSkill. So the rooms never exist at runtime, and the UI controls (blood bar, boss splash, "go" arrow) get nothing to listen to.

My plan is to make LSFightSim partial and put the room, message and unite logic in a second file, so the core simulation stays readable. For the room-to-monster pairing I'll write GetCopyRoomMonsters, which returns (stageId, templateId) pairs in copy order. GetCopyMonsters becomes a projection of that list's values, so the two can't drift apart and existing callers see the same order. I prefer that to copying the parse loop into a second place. Entities get a RoomID and a MonsterType from the buddy table's NPC type, which lets boss detection work.

I need three hooks. After damage is dealt, OnHurt fires so the hurt and death messages reach the screens. At the top of the input step, StepRooms runs, and while the team is walking between rooms it clears the pending keys and returns, so inputs pressed during the walk are dropped, not queued. When the player presses INPUT_UNITE_1 or INPUT_UNITE_2 and CastUnite succeeds, the normal skill lookup is skipped. If CastUnite refuses, for example because there's too little energy, the input falls through to the ordinary path. Only player-side entities get SetUniteSkill; monsters don't. Outside this file, battle entry now calls EnterRoom for the first room instead of broadcasting ENTER_STAGE directly. The splash and go controls also have to be added to the screens a fight may leave open, so they're cleaned up at exit.

Tests should check several things. GetCopyMonsters must return the same template list as before for multi-room and single-room copies. Unparsable or missing stage ids are still skipped. OnHurt must fire exactly once per applied hit, with the value that was actually dealt. Inputs pressed during a room walk must not cast. A unite input must fall back to normal handling when CastUnite returns false. PlaceInRooms must cope with a team that has more members than placed rooms, or fewer.